Several source files, including an editor view in MPO_Editor.Views.Editor, still import namespaces they no longer use. Some point at names like MPO_Editor.ViewModel.* while the project uses MPO_Editor.ViewModels.*. These stale imports clutter the code and may stop a clean build. Remove them without changing behaviour.

This editor view still imports MPO_Editor.Model.Editor.Effects.Noise plus MPO_Editor.ViewModel.Editor, its ColorEffects, ColorEffects.RGBY and EffectsHistory sub-namespaces, and MPO_Editor.ViewModel.Main. Other views in the same folder import MPO_Editor.ViewModels.Editor, so the singular ViewModel.* namespaces are probably leftovers. They may no longer exist, or they may exist but nothing here uses them. I will drop the imports rather than rename them to ViewModels.*. If the file needs no type from them, a renamed import is just more unused code. If it does, the compiler will name the missing type and I can add the right namespace then.

One risk needs a check. A removed namespace could supply extension methods or a type used only in XAML code-behind, and removing it would break the build somewhere less obvious. The remaining RGBY, FlatChange, FilterEffects, Settings and Services imports stay. The same cleanup applies to the other files with stale imports. The test is that the solution builds with no unresolved names and runs exactly as before.